When a mail is built for a training, the trainer placeholder is always filled from the training's trainer list. This overwrites a trainer name that was already supplied on the mail context. An explicitly given trainer should be kept, and the list should only serve as the fallback when none is given.

Inside the try block the placeholder filler resets several keys to string.Empty, PlaceHolderKeys.Trainer among them. It then loops over the training's trainer rows and joins "firstname lastname" into a comma-separated string, which it writes into PlaceHolderKeys.Trainer. So whatever the caller meant by setting _context.Trainer gets clobbered twice, first by the blank reset and then by the list. I'm guarding both writes with string.IsNullOrEmpty(_context.Trainer). When the context has a trainer, the placeholder is left untouched. Presumably something else seeds it from the context, but I still need to check where that happens, because if nothing does, the placeholder key would be missing. I'm not restructuring the loop. The computed trainers string is cheap, and keeping the change small avoids disturbing how the other placeholders are filled.

A test should cover three cases. With _context.Trainer empty or null, the result is the joined list, or empty when there are no trainers. With _context.Trainer set, the placeholder holds the context value rather than the database names.